The option feature flags are hard to read. Names like bMlx, bIpf, bBcd, bSkd and bSir, which show which optional modules (mail list, input checking, barcode, advance notice, signature/newspaper format) are enabled, give no hint of what they control. Anyone editing the visibility logic in the settings screens has to guess or look them up. The flags should read as plain-English descriptions of their options. Every screen should keep showing and hiding exactly the same rows, tabs and groups as it does today.

In SettingsForm, the option flags decide three things. They block selecting the mail tab in TabIni1_Selecting when mail-list is off. They set the visibility of helper rows: 7–8 for input check, 9–13 for barcode, zero-based 19 for advance notice, 22–27 and zero-based 37 for the newspaper format. They also relabel tab 1 to "－" when there is no mail option. Today all of this goes through cryptic Hungarian-style names such as FeatureFlags.bMlx and bSir, which say nothing about the option they represent. I want descriptive names: MailList, InputFile, Barcode, Schedule and Signature. Signature is unclear for the 新聞形式 rows, but it matches how OneShotMailForm and the exporter use the flag around the Sir copy titles.

This is a rename only. Every condition and row index stays as it is, so visibility behaviour must not shift. Because the flags are shared, every reference must move together. PersonInfoForm, ItemSettingsForm, ItemLookupForm, PrintSettingsForm, OneShotMailForm, the exporter and SelectionForm need updating, along with wherever the flags are declared and assigned. SelectionForm's bSchMag becomes SearchMagnify. In PersonInfoForm, bMal and bBrw become Mail and Browse. I'm leaving bNot and bMap alone for now. A compile across the whole project is the main check that nothing still uses an old name. A test should confirm that, with each flag on or off, the same rows stay visible and the mail tab stays blocked exactly as before.